The network manager no longer builds cleanly now that PlayerModel is a class, not a namespace. Its imports need to reach PlayerModel's nested types the new way and drop namespaces it no longer uses, without changing any runtime behaviour.

This file imports PlayerData through an alias to Assets.CustomAssets.Scripts.Model.Player.PlayerModel.PlayerData. It also pulls in Foundation.Net, ClientSync.PlayerDatas and Model.Chat. Across the project, PlayerModel is becoming a type, so the namespace-style imports of it elsewhere are being dropped. Those files import Model.Player instead, use a static import of PlayerModel, or simply drop the import. Here I switch the alias to a static import of PlayerModel. That keeps PlayerData resolving by its short name. It probably also exposes any other nested types this file relies on, without adding one alias per type.

The risk is name clashes. A static import brings in every nested type and static member of PlayerModel. Any name that collides with something from Com.Albetro.Cod.Protocol, ClientSync or the Gds namespaces would become ambiguous, so the compiler has to confirm that. I still need to check that Foundation.Net, ClientSync.PlayerDatas and Model.Chat are truly unused in this file before dropping them. Mail handling now probably goes through Model.Mail, which stays imported. There is no behaviour to test. The check is that the project compiles and the network handlers still run as before.